The code that works with presentation-graphics composition states and palette-update flags does not agree on what the enum values are called. The same states (epoch start, acquisition point, normal case) and the same palette-update/no-update choice are spelled differently from file to file, so the encoder/decoder project does not build cleanly and readers cannot tell whether two spellings mean the same thing. I want every reference to use one consistent set of names, with no change in behaviour. Epoch counting, window handling, palette registration and segment omission must all work exactly as before.

This file decides what to emit for each PG display set, and almost every decision keys off an EpochFlag or a PaletteUpdateFlagType. It writes those values as EpochFlag.NORMAL_CASE, EpochFlag.ACQUISITION_POINT, EpochFlag.EPOCH_START, PaletteUpdateFlagType.UPDATE_CASE and PaletteUpdateFlagType.NONE. Other files name the same things NormalState, Normal, NEW, Epoch_Start, None, CompositionFlagPresentation and IdIsNoChangedDespiteUpdatedContents. An enum can only have one set of member names, so most of those references cannot resolve. Even if some of the spellings were aliases, a reader has no way of knowing which ones are meant to be the same value.

I am going to settle on one PascalCase vocabulary and use it everywhere. For EpochFlag that is EpochStart, AcquisitionPoint and NormalCase. For PaletteUpdateFlagType it is PaletteUpdate and NonPaletteUpdate. I could instead add alias members so every old spelling keeps compiling. C# would allow duplicate values, but that keeps the confusion alive and makes switch statements over the enum a hazard. Renaming the call sites is mechanical, and the compiler will catch any I miss.

In this file the mapping has to be exact, because the logic depends on it. NORMAL_CASE becomes NormalCase, ACQUISITION_POINT becomes AcquisitionPoint, EPOCH_START becomes EpochStart, UPDATE_CASE becomes PaletteUpdate and NONE becomes NonPaletteUpdate. The code that depends on these values is:
- the blank display set built in the constructor;
- the composition-number increment when a palette update is present;
- the rule that a normal-case, palette-only set carries zero WDS, while an epoch start or acquisition point reloads the windows;
- the RegistPDS call, which passes whether this is a palette update;
- m_epochCount, which counts an epoch start always and an acquisition point only while no epoch has been seen;
- the WDS decode, which runs on every epoch start and on an acquisition point only while m_epochCount is 1;
- the PDS/ODS omission checks that compare against NormalCase;
- the video-initialize duration that applies only at an epoch start.

The blank display set explicitly marks no palette update, and that must stay NonPaletteUpdate. None of these conditions should change shape; only the identifiers do.

The edge cases that would hurt are a wrong mapping, not a missing one. If NONE were mapped to PaletteUpdate by mistake, the WDS count would drop to zero on a normal set and RegistPDS would be told it is an update. Either would still compile. In the other files, the looser spellings (None, Normal, NEW) need the same care: each has to land on the member that matches its intent, not just on whatever name compiles. Comments that still say NORMAL_CASE or NormalState are harmless, but I may tidy them for consistency.

Beyond this file, the enum definitions themselves have to carry the new names. Every consumer needs updating, including the PCS and ICS segment classes, the acquisition-point repeat logic and the stream-cutting code. I still need to check whether anything serializes these enums by name, for example settings, logs or reflection. I also need to confirm that the numeric values written into the composition_state and palette_update_flag fields do not shift, since the renamed members must keep the same underlying values.

A test should pin down behaviour, not names. It should cover the following:
- A normal-case display set with a palette update yields zero WDS and registers its PDS as an update.
- An epoch start always increments the epoch count.
- An acquisition point increments the epoch count only when it comes first.
- Omittable PDS/ODS are skipped only for normal-case compositions.
- The encoded composition-state bytes match what the stream produced before the rename.